Storage objects (drives, shares, volumes) expose overlapping ways to get a name or path for messages: GetNameForDisplay, GetName, GetPathForDisplay, GetDefaultPath. Dialogs and logs use them inconsistently, so one object can appear under different labels in different messages. Every user-facing message about a storage should refer to it the same way.

In the manage-drives dialog, the dependency error and the select-all confirmation build their text from storage.GetTypeName().ToLower() plus storage.GetNameForDisplay(). The removal-failed error uses storage.GetPathForDisplay() instead. The other edit dialogs use GetName() in their "edit object failed" errors. The backup manager's removal log uses GetNameForDisplay again. So the same storage can be named one way in a warning and another way in an error. I am settling on a single GetDisplayName for names and plain GetPath for the path in the failure message. That keeps the failure message path-based, since it sits between err_PathBadSyntax_Part_One and the closing text.

I also need to update the tooltip in the path control, the share, volume and mapped-drive edit dialogs, and the backup-manager log. GetDefaultPath becomes the DefaultPath property. Something still has to check that GetPath gives the same text GetPathForDisplay did, for example for mapped drives. A test should pin down that the error, warning and log texts for a given storage all carry the same display name.